Slice deletion and slice-bounded index lookup on wrapped .NET lists exposed to Python behave wrongly. Reverse slices delete the wrong block, positive stepped slices skip the wrong items, and a negative end in an index search is off by one. Results should match Python list semantics.

For the delete-slice entry point, the host passes start, length and step. When step is -1, start is the highest index of a consecutive run, but the code calls RemoveRange(start, length) as if start were the lowest. That removes the block above start instead of the block that ends at it, so the first index should be start - length + 1. For any other step, the loop calls RemoveAt and then advances by step. Each removal shifts the later items down by one, so with a positive step the next target is really step - 1 further on. A negative step moves toward lower indices, which the removal does not shift, so it stays unchanged. I could rebuild the list or sort the indices, but adjusting the increment is the smallest fix.

In the index lookup, a negative end gets Count + 1 added. Python normalises it by adding Count, so I drop the + 1. The clamp to Count afterwards stays as it is. The same generated pattern appears in the other list wrappers, and they all need the identical fix. The comment that describes start as the lowest index also needs rewording. Tests should cover del a[5:1:-1], del a[::2], del a[1::3], and index(x, 0, -1) where x is the last element.